Under Mono, the cancel window that runs on its own thread during a long run is closed at the end by aborting that thread. The abort can land inside the windowing driver, which then loses its events and can upset other windows, such as the editor's grid. Ending the run this way should leave the UI intact.

Task_A now sets F2 to Form5 and calls Application.Run(F2) inside a Try that swallows every exception. When the run finishes, trd.Abort throws a ThreadAbortException at whatever point the thread has reached, very likely deep inside Application.Run's message loop and so inside the windowing driver. Under Mono that corrupts the driver's event state. I can't stop the abort, but I can control where it lands. An abort is deferred while a Finally block runs, so I put the form creation and Show in a Finally, then pump with Application.DoEvents, also inside a Finally, in a loop that sleeps 50 ms between passes. The abort then arrives in the Sleep. I catch ThreadAbortException and call ResetAbort so the thread ends cleanly and still reaches the f.Dispose at the end. The loop runs while f.Visible, so closing the window normally still ends it.

Tests that read the grid after PerformClick should join trd before going on. They should also keep any values they need, such as the block handle, from before the run, because the grid may still be reset. A test should check that the attribute is written and found through that saved handle.